The tray popup's focus-lost handler no longer builds. It reads the left and middle mouse button states through a virtual-key enum that the generated Win32 bindings do not provide. The popup must again check whether those buttons are held when it loses focus, so that clicks on the tray icon behave as before.

The focus-loss handler gets the cursor position. It then asks GetAsyncKeyState whether the left and middle buttons are down, testing bit 0x8000, and casts VK.VK_LBUTTON and VK.VK_MBUTTON to int. Nothing in the generated Windows.Win32 bindings supplies a type called VK. That shorthand probably came from a hand-written enum or an older binding layout that no longer resolves alongside the other interop changes, such as the move to H.NotifyIcon and the CsWin32 namespaces used elsewhere. The generated type is VIRTUAL_KEY in Windows.Win32.UI.Input.KeyboardAndMouse. I could add my own small VK enum instead, but that would keep duplicate constants next to the generated ones, so I'll import that namespace and use VIRTUAL_KEY.

Behaviour stays the same: the same keys are passed and the same bit is masked. It's worth grepping for other uses of VK, and I need to confirm that GetAsyncKeyState is listed in NativeMethods.txt so the generator emits both it and the enum. Any test should check that pressing on the tray icon while the popup is open leaves the popup to the icon's own click handler and does not close it.